Reading and writing data files on the USB key is broken. Written data does not reach the key correctly, and read buffers do not come back filled with the file's contents. The offset that callers pass to the read and write helpers is also ignored, so every operation starts at the beginning of the file. Separately, the DES encrypt and decrypt helpers ignore failures from the device library and return garbage as if it were a result. File I/O should work at the requested offset, and DES failures should surface as errors.

The P/Invoke declarations for `HSWriteFile_` and `HSReadFile_` take the data buffer as `ref byte[]`. On the native side `pbData` is a plain byte pointer. Marshalling an array by ref hands the native code a pointer to an array reference, not a pointer to the first byte. So the write sends something other than the caller's bytes. The read either fails to fill the caller's array or writes into marshalled memory that never maps back. That explains both symptoms.

The managed wrappers that call these functions have a second bug. Both hard-code `0` as the offset, even though a `dwOffset` value is available in scope. It is probably a method parameter, and I still need to confirm its declaration. Any caller asking for a partial read or write at a position gets offset zero instead.

For the fix, I pass the array by value. For the write, a by-value `byte[]` goes in as a pointer to the data, which is all the native side needs. For the read, I mark the array `[In, Out]` so the runtime copies the filled contents back. A blittable byte array is usually pinned anyway, but stating the direction makes the intent explicit and does not rely on that detail.

I considered switching to `IntPtr` with manual allocation and `Marshal.Copy`, but that adds cleanup for no benefit. `pdwReadLen` stays `ref int`, since the native side really does write back through that pointer. In both wrappers I replace the literal `0` with `dwOffset`. The length stays `pbData.Length`, so whether offset plus length may exceed the file's size is left to the native library's error code. The existing `RET != 0` and `flag != 0` checks already turn that into a message.

In the DES helpers, `HTCSP.HSDESEcb_` is called for both encrypt (mode 1) and decrypt (mode 2), and its return value is discarded. If the call fails, the output buffer keeps whatever it held before. The hex-string loop then formats that as a valid result. I capture the return value, and on any non-zero value I throw an `Exception`. The message follows the same "fails. error code:  0x{0:X2}" format the file already uses for the file calls, and it names Encrypt or Decrypt so the two cases can be told apart. Throwing is better than returning an empty string, because an empty string could be mistaken for real ciphertext. Callers of these helpers may need a look to see whether they already handle exceptions.

A test should write a known byte pattern at a non-zero offset, read it back from the same offset, and check that the bytes match and that the returned length is correct. A read at offset zero should then show the earlier region untouched. For DES, a round trip should return the original data, and a call forced to fail should throw instead of returning a string.